The result screen of the capsule-toy draw does not behave as players expect. "Again" should repeat the last kind of draw, once or five times, from the normal button wait. When points are short it should open the usual short-of-points dialog and draw nothing. "Back" should return to the draw screen and wait for a button, with no capsule dropping and no stale names. On a five-draw, each prize name sometimes appears before its capsule has opened, which spoils the reveal. The result screen should act like the draw buttons themselves, with reveals that stay in order.

Today, when the draw scene loads and the previous scene was also the draw scene, Scene_Gacha runs ResetScene first and then sets the state to StateCharaMove. Any pending retry is therefore handled before the state is chosen, and the forced capsule drop runs on top of it. A plain "back" drops a capsule that nobody asked for. A retry gets a state that does not match what the Gacha1 or Gacha5 buttons produce. Neither path can fall back to the short-of-points dialog over a button wait, because no button wait exists yet. I want a return from the draw scene to land in StatePushWait. ResetScene should run after that, so a pending retry starts its draw from the button wait exactly as a button press would. If points are short, it should open the dialog over that wait.

The result screen needs two handlers. "Again" records whether the last draw was five (the first five-draw name slot is filled) or one, then reloads the draw scene. "Back" just reloads it. Both play the common button sound. I considered keeping the retry inside the result layer instead of going through a scene reload. But reloading reuses the existing point check, the dialog and the draw path, so the rules cannot drift apart.

The state machine also has to change. StateBaseClass currently defers the init action until the delay runs out. Probably something set up in between, such as the retry draw or the dialog, can then be undone when the deferred init finally fires. I'd rather call init immediately in SetState and let the delay hold back only the update ticks. IsState keeps comparing the update action, so callers that check state are unaffected. The existing StateBaseClass test has to be rewritten to expect one init at once, no updates before the delay ends, and updates after it.

For five draws, names show about 0.4 s after the reveal, even for a rare. With FIVE_TIME_MAG at 0.3 a capsule can still be closed when its name appears, so I'll lower it to 0.1 so each capsule finishes opening first. The edge cases are a retry with exactly enough points and a retry after the last points are spent. In the second case the retry must neither charge nor draw.

The test should cover the following. A retry after one draw from 3200 leaves 2200 points, adds exactly one StateCharaMoveInit, and yields one new prize whose name is then shown. "Back" ends in StatePushWait with no item name shown and points unchanged. During a five-draw, no fiveItemNameN text is non-empty while capsuleN still exists. A retry at 0 points shows "ポイントが足りません" over StatePushWait, and the total stays at seven prizes.